The one-click check's tray notifications misbehave. When the check runs on its own background thread, the start and end balloons come from that thread. The icon may not appear, may not hide afterward, or may throw a cross-thread error. The notifications should always show and hide reliably, whichever thread reports the check's start and end.

Right now, NotifyIconMgr's Show makes _icon visible and calls ShowBalloonTip directly on whatever thread calls it. The end notification does the same: it shows the balloon, sleeps for BALLOON_MS, and then sets Visible to false. The check reports its start and end from its own thread. That means the NotifyIcon is touched from a thread that probably has no message loop and is not the one that created the manager. With WinForms, that gives flaky balloons or an icon that doesn't clear. The fix is to tie the icon to the thread that constructs the manager. I'll create a hidden Control in the constructor and force its handle with CreateControl so that InvokeRequired and Invoke work. Then I'll route each icon operation through a helper that invokes onto that owner thread, or runs inline when the caller is already on it.

I'm using a synchronous Invoke rather than BeginInvoke so that the show/sleep/hide order in the end notification stays intact. The Thread.Sleep still runs on the caller's thread, so the owner's UI isn't blocked for the balloon duration. One catch: if the owner thread isn't pumping messages, Invoke will hang. So it's worth checking that the constructing thread runs a message loop. A test should drive start and end from a worker thread and confirm the icon shows and then hides without exceptions.